Two bugs show up in play. First, after a game ends and returns to the main menu, starting a new game keeps the old reputation and round number, when it should begin fresh at round 1 with no reputation. Second, when several units attack the same enemy, a prisoner who dies can pay out its murder reputation more than once. It should pay exactly once, so scores stay correct.

When a fight is won, FightController calls GameController.increaseRound, and once getRound() reaches 10 it loads Main_Menu. Nothing resets the static Reputation and Round, so a new game started from the menu inherits the finished game's totals. The fix I want is a reset in GameController that sets Reputation to 0 and Round to 1, called just before that scene load. I prefer this to resetting when the start button is pressed, because the end of the game is the one place that knows a game is over. The test that plays to the menu should then press startGame and check that the TeamController repText reads "0" and roundText reads "1".

For the double payout: in Combatant.attack, a new enemy is only picked when target is null. A unit whose target has already died keeps hitting it, and that probably runs the death and MURDER path again. Also checking target.isDead before attacking sends the unit to newEnemy instead. I'll extend the zero-HP test to use two Blue knights with no dice and no crits against the prisoner. It should assert that "MURDER" appears exactly once in the output, and that reputation matches the formula at the doubled 3.8 value. That also keeps the check that HP of exactly zero leaves the unit alive.